The key-activation texts in the video downloader's services no longer resolve. Inside that namespace, the name "Monetization" probably binds to something other than the monetization library's resource strings. The project should build again, and the key window should show the library's shared messages for illegal, already-activated and expired keys.

Here the factory builds the already-have-key text provider from two sources. Some strings come from DorteTra, which is the application's own window texts. The others come from Monetization.Resources.Monetization, the library's shared sales texts. Any other type asked for ends in an ArgumentOutOfRangeException. The code sits inside VideoDownloader.Services, so C# looks up the unqualified name Monetization from the innermost namespace outward. The likely cause is that something nearer, such as a nested namespace or a type called Monetization under VideoDownloader, now shadows the root Monetization namespace. That breaks the lookup of Resources.

I anchor these four references at the root with global::. That is the smallest and most local fix. A using alias would also work, and so would renaming whatever shadows the name. But an alias adds a second name for the same class, and a rename could reach well beyond this file. Other unqualified Monetization references in this file, or in nearby VideoDownloader code, still need a look for the same problem. A test should create the provider for NotEmptyKeyTextProvider and check two things. First, IllegalKeyMessage, AlreadyActivatedKeyMessage, EnterKeyOrEmailMessage and KeyHasExpiredText equal the library's strings, for example "This key is not valid.". Second, the DorteTra fields are unchanged.